The XML doc comments in the P6 model builder's private and internal helpers cite section numbers from planning and contract documents, such as "(§2.2)", "CONTRACT §2.2", "plan 02 §5.4.8" and "(&#xA7;5.4.12)". Those references mean nothing to someone reading the code or the generated docs, and some of them are written as escaped XML entities. The comments should keep their plain description of each helper's behaviour, with the section pointers and document names taken out. Nothing about how the builder behaves should change.

The helpers in this partial class of P6ModelBuilder carry summaries that end in references like "(§5.4.7)" or "(plan 02 &#xA7;3.4-3.5)". These cover UdfEntity, UdfType, UdfValue, Live, ScheduleOptions, Rate, AtCompletion, AssignmentDone, AssignmentPeriods, PercentType, TypeOf, UnitsPercent, Constraint and Scope. The text around each reference already says what the helper does. Examples: estimate at completion is actual plus remaining, and a missing remaining figure means the target stands. Unknown percent types earn by duration percent. An unknown scope maps to none.

The section numbers point at documents the code depends on only loosely. A reader can't follow them from the source, and they go stale whenever a document is renumbered. Two of the comments spell the section sign as the XML entity &#xA7;, and the rest use the literal character. That inconsistency is a sign the references were pasted in, not kept up.

I will remove just the parenthetical or inline reference in each summary. That includes the document names "CONTRACT" and "plan 02", because with the number gone they have nothing left to point to. The descriptive sentences stay as they are. I considered rewording the summaries to spell out the referenced rules, but they already state the rules in practical terms. Expanding them would be a bigger edit and could wrongly restate behaviour I haven't checked against the documents.

Some summaries need care with punctuation. In UdfType the reference sits between "UDF display type" and the colon. In Constraint the entity reference comes right before the colon. In Rate, ScheduleOptions and AtCompletion the reference comes before a semicolon or colon that must stay. Each sentence should still read cleanly once the reference is gone. The summary for Live becomes "A row is live data, not a delete_session_id marker." The multi-line summaries, such as AssignmentDone and AssignmentPeriods, keep their line breaks and closing tags, so the XML doc structure stays well formed.

Other files in the project probably carry the same kind of references, for example other partial parts of P6ModelBuilder or the writer side. I'll search the project for "§" and "&#xA7;" so the cleanup is consistent everywhere, not just in this file. I also need to leave alone any place where the section sign belongs to real data or user-facing text rather than a comment.

No code lines change, so the method bodies and switch arms stay identical. That includes the mapping in UdfEntity from "TASK" or "PROJWBS" to FieldEntity.Task, the Math.Clamp in Measured and the rounding in Minutes. A behavioural test would have nothing new to pin down. The useful check is that the project still builds with documentation generation on, without new XML comment warnings. If there is a lint or grep check, it could assert that no doc comments in the project contain a section reference.